Several data-client tests (notifications, hi/lo research, subscription manager, level 2 book) each repeat the same steps to log the subscription manager on to a fake local data server. The copies have already drifted: the level 2 book test never reads the client's authentication message before sending the welcome. The logon should live in one place, so every test does the same handshake and any later change happens once.

Right now the notification test starts the `TcpListener` itself. It points `SetConnectionConfig` at the listener's port with a `QuotesConfig`, calls `Login` with `Assert.Fail` as the error handler, and accepts the client with a 10-second timeout. It then reads `Authentication` and writes a `Welcome` with `ServerVersion = 3` and `UserId = 42`. The other three tests repeat this almost word for word. The protocol test class already has a helper that starts a server and logs a client on, but that one is for a different client, not `SubscriptionManager`. So I'll add a sibling helper next to `ReadMessage` and `Write`. It takes the manager and the listener and returns the accepted server-side `TcpClient`.

The test still creates the listener and keeps its try/finally, probably because the finally stops the listener. Starting the listener moves into the helper, so `Start` now runs inside the try. I should check that the cleanup tolerates a listener that never started. The caller still owns the returned client through `using`. With the handshake gone from this file, `QuotesConfig`, `Authentication` and `Welcome` are no longer referenced here, so the `LegacyQuotesProtocol` import can go. Afterwards, the existing tests should pass with the same behaviour. The level 2 book test now also reads `Authentication` before the welcome, and it should still pass.